When a handover (passaggio di consegne) is exported, a text link that points at the studio or at an administrator is recorded as a modified field and written negated. The studio's own address is one such link. The import rewrites links to the studio and administrators only when they hold numbers, so this text link comes through wrong. Text links to those tables should stay behind, like the row they name, so the export imports cleanly into a second archive.

In EsportaOggetti, each link column with a positive external id and a known external table is currently recorded in pCampiModificati, with IsLinkerTestuale set from lTestuale. That happens when the target row is itself exported, or when its table is in pTabelleEsterne, meaning the studio's licence or the administrators. Recorded links are written negated. Links to rows that stay behind are left empty. The import fixes studio and administrator links with statements of the form "set X = id where X < 0", which only works for numeric columns. A text linker such as the studio's address, whose Id_Oggetto holds something like "1-CAnagraficaStudio", gets pulled into that path anyway and cannot be rewritten that way.

The narrowest fix is to accept the pTabelleEsterne branch only when the link is not textual. A textual link to a row that is really exported still goes through IsEsportato as before, so only text links into the studio and administrator tables change. They now fall into the "stays behind" case and are left empty. I prefer this to teaching the import to rewrite text links to external tables, since the import side would need its own changes and a number-only rule already exists there. I'll also note "(by number)" in the summary so the rule is documented. A test should export condominiums, a person, and a CIndirizzo linked to the studio. It should then import into a second archive in a separate process, because the import ends with End, and check that the rows come through renumbered with their own guids.